The layout-type enum is being reorganised across the views: members are renamed, and code refers to the type by its short name. LayoutTypeTrimConverter still spells out `QUADAVAN.Model.CS_LAYOUT_TYPE` everywhere. It should refer to the enum the same way the rest of the converters do, so it keeps compiling and keeps behaving as before through the reorganisation.

Today the converter unboxes the bound value by casting it to `QUADAVAN.Model.CS_LAYOUT_TYPE`. It sets `isTrim` when the value is `Trim`. It then answers by parameter: "TrimGrip" returns `isTrim`, and "TrimMoveGuide" returns whether the value equals `TrimMoveGuide`. The sibling visibility converter and the preview user control already write `CS_LAYOUT_TYPE` and the other enums unqualified. I want this file to match them rather than pin the type to a fixed namespace path. I'll drop the qualification in the attribute, the cast and both comparisons. I won't add an alias, because the other files resolve the short name and that keeps one way of naming the type. I still need to check that the existing using directives at the top resolve the short name to the intended enum.

Behaviour must not move. Unboxing still throws on null or on a value of another type, as the comment says. The other files rename members such as the auto, center and fixed values, but I keep `Trim` and `TrimMoveGuide` as they are. I have to confirm those two members still exist under those names in the reorganised enum. A test should pin that `Trim` with "TrimGrip" gives true, and that `TrimMoveGuide` with "TrimMoveGuide" gives true while `Trim` with "TrimMoveGuide" gives false.